The spatial map view model in this file no longer fits how the app now models screens, navigation order and map geometry. Its legend, attribute selector and settings still open with a desktop-style screen request; they should open as dialogs, like the app's other popups, modals and forms. An unrecognised navigation order should still keep plots selectable and leave collector events unhooked. The range and row bounds should come from the open map, or the sub-map being viewed, rather than from the GNSS origin stored in the map info, so that the edges and step sizes match what is on screen.

This view model shows a plot grid and lets the user move across it by range and row. Today `InitializeMapInfo` loads the map info for the given sub-map context through `_storageAccess.GetMapInfo(subMapContext)`. It then derives `MinRange`, `MaxRange`, `MinRow`, `MaxRow`, the two change magnitudes and `MapSize` from `_mapInfo.Gnss0.Location`. That is the GNSS origin's range and row plus its `SizeX` and `SizeY`. Plot selectability is decided in the navigation setup, which compares `_navigator.NavigationOrder` against `NavigationOrder.Unknown`. The legend, attribute selector and settings requests are all typed `ScreenRequestType.Desktop`.

The screen request kinds are being collapsed across the app. Modal, ModalOk, Form and Popup messages become `Dialog`, and Push and Fresh become `Screen`. `Desktop` goes the same way, probably because it no longer exists. All three requests here are overlays that return to this view, so `Dialog` is the right choice, not `Screen`. The navigation order enum probably loses its explicit `Unknown` member as well. I still keep the old meaning: any value that is not a defined member counts as unknown. `Enum.IsDefined` on `_navigator.NavigationOrder` does exactly that, whatever value the navigator holds. I change both checks together. The first makes plots selectable when the order is undefined. The second hooks `PlotStarted` and `PlotCompleted` only when the order is defined. If the two disagreed, an unknown order could end up with collector events toggling selection off in the middle of a run, which is what the existing comment rules out.

For the bounds, the GNSS origin is the wrong source. It describes where the map was surveyed, not the grid the user is looking at, and it knows nothing of sub-maps except through the storage call. The storage access already exposes a `MapContext` that carries `MapBounds` and `MapSize`. The sub-map context can probably be treated as a `MapContext` too, since the cast compiles. So I take the sub-map context when one is passed and fall back to `_storageAccess.MapContext` otherwise. The ranges then run from `MapBounds.StartPosition.Range` across `MapSize.RangesDeep`, and the rows from `StartPosition.Row` across `MapSize.RowsWide`, both inclusive. `MapSize` becomes the context's size, so its property type probably changes and any binding or consumer of it needs a check. I still fill `_mapInfo`, but now from `CachedStorage.GetMapInfo()`, because other members probably rely on it. It no longer varies per sub-map, and I need to confirm that nothing else used it for sub-map-specific data.

The rest is housekeeping. The `Events` and `Server` usings are unused once these changes are in, so they go.

Edge cases: when `subMapContext` is null the whole map's context is used, so bounds are the full grid. Magnitudes are still integer halves, so one range or row deep gives a magnitude of zero, as before. An odd count rounds down; the comment's example of a start at range 3 with 10 deep gives 3 to 12 and a step of 5. If the navigator reports a value outside the enum, plots stay selectable and no collector handlers are attached. That also means nothing needs to be unhooked later, which I should confirm on the teardown path.

Tests should cover these cases. Bounds should follow the sub-map's start position and size when a sub-map is given, and the open map's when it is not, including the inclusive maximum and the halved magnitude. An undefined navigation order should leave `IsPlotSelectable` true and never subscribe to the collector. A defined order with random navigation should subscribe. The legend, attribute selector and settings requests should all be sent as `Dialog`.